Three gameplay faults need fixing, each with a regression test. Picking up a health power-up at full health pushes the counter past 100, which no health bar sprite matches. When two enemies are caught in one step, their combo entries linger, so a later single catch is counted again and inflates the combo count and combo score. Reaching a combo score of 120 should change the rotator once, but it keeps redrawing while the score stays at 120.

In the eater script, a health pickup does `healthCounter += 5f` with nothing capping it. The Range attribute only limits the inspector, so 100 becomes 105. I'll hold the sum at 100 with `Mathf.Min`. In the main script, the step reset calls `comboNames.Remove(combo.ToString())`. That looks for an entry whose value is the combo number, not for the slots this step filled, so the names written at indexes 1 through `combo` survive. I'll blank each of those slots before zeroing `combo`. For the rotator, the arcade branch fires whenever `combo_score % 120 == 0`. That stays true for every frame the score rests at 120, so `StartRotatorSprite_child` rebuilds the sprite and collider over and over. I'll remember the score at which the rotator was last redrawn and skip it when it is unchanged. The mark starts at 0, so a score of 0 at level start does not trigger a redraw. The survival branch uses an exact float test, `timeSinceLevelLoad % 60 == 0`, which probably almost never holds. I'll floor the time and use the same mark there, so a redraw happens once per 60th second.

The tests need to pin each fault. A heal at full health must read exactly 100. After two catches in one step, a third catch must raise `com` by one and combo_score by `com + 1`. Once combo_score reaches 120, the rotator's PolygonCollider2D must be a new object. After a further 0.2 seconds it must be that same object.